Some names in the spawner-restore code are misleading and make the offset math hard to check. Two locals hold the interior's and the generator's local positions, but they are only ever used as offsets added to the zone position. Their names end in "Pos", which reads like world positions and sits next to a real world position called `pos`. In the same way, one `InDungeon` overload calls its dungeon parameter `settings`, while the overload that forwards to it calls the same thing `dungeon`. I want names that say what these values are, with no change in behaviour.

Right now the location branch declares `interiorPos` and `generatorPos`, both starting at `Vector3.zero`. They are filled from `m_interiorTransform.localPosition` and `m_generator.transform.localPosition` only when the location, the interior transform and the generator all exist. Later they go into `zonePos + interiorPos + generatorPos - pos`. Reading that line, it looks like world positions are being added together. In fact the zone position is a world anchor, the other two are local displacements, and `pos` is subtracted. Renaming them to `interiorOffset` and `generatorOffset` makes the sum read as anchor plus offsets minus position. It also fits the local named `offset` that the sum is stored in.

The `InDungeon` overloads have the same kind of problem. The short overload takes `DungeonGenerator dungeon` and forwards it. The long one receives it as `settings` and passes it on to `Room`. Nothing in that overload treats it as a settings object, so I am renaming the parameter to `dungeon` and updating its single use in the `Room` call. I thought about leaving `settings` and renaming the short overload's parameter to match, but `dungeon` describes the type better. Parameter names are not part of a C# overload's signature, so callers that pass arguments by position are unaffected. If any caller uses the named argument `settings:`, it would have to change, and that is worth a quick search.

This is a pure rename. The guard condition, the read-before-move order the comment describes, and the matrix math all stay exactly as they are. No new test is needed for this part. The existing behaviour around restoring ruins in locations and dungeons should still pass unchanged, and a build confirms that no stale references to the old names remain.